In the client code, `getPrimitiveGeometryStatus` keeps the status it returns in a local named `text`. That name says nothing about what the value is. The same method reuses the variable for the primary reference figure's status and then for each other figure's status. A reader has to trace every assignment to see what gets returned. Please give the local a name that says it holds a geometry status, so the method reads clearly. Its behaviour must stay exactly the same.

`getPrimitiveGeometryStatus` asks the session for the geometry status of the primitive's primary reference figure and stores it in `text`. If that status is the localized well-defined or fixed string, it walks the other reference figures. For each figure that is not equal to the primary one, it overwrites `text` with that figure's status and returns it as soon as the status is neither well-defined nor fixed. When the reference-figure sequence is null or empty, or no figure breaks the pattern, it returns whatever `text` last held. Every path funnels through that one variable, so its name carries the meaning of the method, and `text` tells the reader nothing.

I am renaming it to `geometryStatus` at its declaration, both assignments, the four comparisons and all five returns. A rename is enough here. Splitting it into separate primary and other-figure locals would look cleaner, but the final `return` after the loop depends on the variable holding the last figure checked, which is not always the primary's status. Splitting could quietly change that. The comparisons cast to `object` and compare references, as the existing comment notes. I am leaving that untouched in this pass because it is a separate question about behaviour, and it probably deserves its own look rather than being folded into a naming change. The same generic-name cleanup (`obj`, `flag`) is being done in neighbouring client classes, so this method fits that pass.

There is no new behaviour to test. Useful checks are: a primary status that is neither well-defined nor fixed is returned directly; null and empty sequences return the primary status; and the first other non-equal figure whose status is neither well-defined nor fixed is returned. These results should come out the same after the rename as before.